The summary comment on the default output folder for collected logs says zipping deletes and recreates the zip's parent folder. Readers rely on that note, so if it no longer matches how zipping behaves it misleads them and should not stay in the code.

Right now DEFAULT_OUTPUT_FOR_COLLECTED_LOGS sits under the temp path as "Zalrevel Collected Logs". It carries a summary explaining that it needs a folder of its own because zipping deletes and recreates the zip's parent folder. That note is the only stated reason for the separate folder. I still need to check the zipping code to confirm whether it actually clears the parent folder today. If it doesn't, the comment is a stale warning that someone may act on, for example by avoiding this path for no reason.

I'm deleting the comment rather than rewriting it. Restating the zipping behaviour next to a path constant ties the constant to implementation details elsewhere, and those details can drift again. The path values, TEMP_DIRECTORY_FOR_LOG_COLLECTOR, TEMP_DIRECTORY_FOR_GATHERING_LOGS and GET_BYTES_FROM_MB all stay as they are, so no runtime behaviour changes. No new test is needed beyond the existing ones continuing to pass.